The test that clicks the cycle-event pop button in the main view carries its own inline loop. That loop searches the CycleEventPopButtonWidget for a button with a given icon and then keeps hold of whatever it found. The lookup should be reusable and easier to read, so other tests can find pop buttons by icon name without copying the search loop.

Right now the soda test declares a local `pop`. It runs `EngineLoop.RunUntil` for up to 120 seconds with a lambda that walks every `Button` under the `CycleEventPopButtonWidget` of `GameMainView` and assigns `pop` when `button.image.sprite?.name` equals "icon_cycle_event_2". Afterwards it invokes `pop.onClick`. Because the lambda sets captured state as a side effect, the code is awkward. The search also lives inline, so any other test that needs a pop button would have to copy it.

I'll move the search into a private static helper in the test class. The helper takes the icon name and returns the first matching button, or null if none matches. The wait then becomes a plain predicate on the helper's result, and the click calls the helper again. Looking up twice is cheap, and it avoids the captured variable. One difference is that the current loop keeps the last match while the helper returns the first. That only matters if two buttons share an icon. The test's behaviour and timeout otherwise stay the same.